In the socket worker that logs on to the Stats datafeed and reads its XML frames, the local receive buffers are named `m_DataBuffer`, both in the logon handshake and in the read loop. The `m_` prefix marks fields in this codebase, so readers take these short-lived locals for shared state that persists between calls, which makes the logon and read code harder to reason about. Please give them ordinary local names so the code reads accurately. Logon prompts, logging, decoding and frame handling must behave exactly as they do today.

The logon routine allocates a 255-byte array and receives into it three times. After each receive it logs the ASCII text and checks for "Logon:", "Password:" and then "Logon Successful". The last reply seeds `m_XmlString`. Later, the read loop allocates an array sized to `O_Socket.Available`, receives into it, decodes it with `decoder` as UTF-8 and appends the result to `m_XmlString`. In both places the array is declared with `byte[]` inside the method, so it is a local. Yet it is named `m_DataBuffer`, the same form as `m_XmlString`, `m_lastRead` and the other members.

The problem is readability, not behaviour. Someone reading the read loop could think `m_DataBuffer` carries partial data from one pass to the next, like `m_XmlString` probably does. They might then worry about stale bytes or thread sharing that cannot happen. Because two unrelated locals share one misleading name in different methods, the confusion is worse. It also looks as if both routines touch the same member.

I'll rename both locals to `dataBuffer`, using camelCase with no prefix, and keep their scope and allocation as they are. I could hoist a single buffer into a real field so the name becomes true. But that would change lifetime and sharing semantics between the logon path and the background read loop, and it is not what is wanted here. The rename keeps every allocation size, every `Receive` call, every `StartsWith` check, the ASCII-versus-UTF-8 split and the `m_XmlString` seeding exactly as they are. The nearby comments stay valid, since they describe behaviour, not the name.

The risk is a missed occurrence. C# would catch that at compile time, because the old name would no longer resolve. The one shadowing trap would be a field also called `m_DataBuffer`, in which case a missed use would silently bind to it. I still need to check whether such a field exists in the class. I also need to make sure the new name does not collide with anything else in either method. In the same cleanup, the form holding the worker declares it as `m_sockerWorker`, which is a typo. I'll rename it to `m_socketWorker` at its declaration and at its uses in `TestConnection` and the `Read` call in `bgWorkerReadFeed_DoWork`.

Since nothing observable should change, a test should pin down behaviour rather than names. Against a scripted fake feed, the handshake should still send the userid after "Logon:" and the password after "Password:". It should still return false on an unexpected prompt and log each prompt. The read loop should still assemble frames that span or share receives into the same XML as before. A clean build is the main check that every reference was updated.